The caching code that builds curve networks from slices no longer compiles. The network builder now exposes Points, Curves and JoinedBreps as properties instead of methods, but this file still calls them as methods. Update the call sites so the project builds again with the same behaviour.

Right now, for each slice, this code calls AddUnit(slices[j].Surface(), slices[j].Points()) and then appends slices[j].Curves() to builders[j].Curves(). After Build(false), it appends builders[i].JoinedBreps() to this.breps. The builder type, CurveNetworkBuilder, and the slice type have been reworked elsewhere. On the builder, Curves, JoinedBreps, Points, NakedEdges and Anchors are now properties, as other call sites show. On the slice, Points is a plain property. Surface() and Curves() probably stay as methods, since other callers still invoke them with parentheses.

So I only need to fix the syntax at these spots. I drop the parentheses on slices[j].Points, builders[j].Curves and builders[i].JoinedBreps, and leave Surface() and Curves() on the slice alone. Nothing about the order of work changes: AddUnit, then AddRange, then Build(false), then collecting the joined breps. A clean build is the check. A test could confirm that this.breps still receives each builder's joined breps after Build(false).